In the elevator code, the local variable that holds the floor the player is sent to is called `thisLevel`. Next to `theLevel`, the current level, the name is easy to misread. It should say plainly that it is the destination level, with no change in behaviour.

Today the elevator builds a destination as `tens + ones`, where `ones` comes from `Random.Range(1, 11)`, and stores it in `thisLevel`. It compares that value with `theLevel` to pick the "down" or "up" animation, writes it to `PlayerPrefs` under "level", and logs it. The trouble is naming. `thisLevel` and `theLevel` differ by two letters, and "this" sounds like the current level, which is the opposite of what the variable means. I'm renaming it to `newLevel` because that states its role in relation to `theLevel`. I'm not restructuring the two complementary `if` checks into an if/else here, since that is a separate concern.

The rename is purely local, so the variable's declaration, assignment, both comparisons, the `SetInt` call and the `Debug.Log` all have to change together. The "level" key string stays exactly as it is, so saved progress is unaffected. There is no new logic to test. A check that the same animation plays and the same stored value results as before would be enough.